When the setup's configured server address does not resolve to an IPv4 address, the socket client still starts its thread and tries to connect to nothing. After a reconnect, leftover bytes from a half-received line can also corrupt the first message. The client should stay inert when there is no IPv4 address, and each new connection should start with a clean input buffer.

Right now the constructor only checks that ServerPort falls within 1..65535 before setting ThreadIsRunning and creating the TcpSocketClientThread. ServerAddress can be left null when no IPv4 address is found, and the thread then runs with no valid endpoint. I will add a ServerAddress != null check to the same guard. That keeps the existing inert path, where ThreadIsRunning stays false so Shutdown returns at once, and avoids adding a separate failure mode inside the thread.

In the connect path, TimeoutTimer and KeepAliveTimer are already reset on every new connection, but inBufferLength is not. A partial line from the dropped connection would then be glued to the first bytes of the new stream. I will reset it to zero alongside the timers. Tests should confirm that a host with no IPv4 address gives a client whose Shutdown returns immediately, and that a line split across a disconnect is discarded instead of being merged.